The HTTP test classes each open their own SQLite connection to the site's server store to seed or tweak data, and each rebuilds the store's path by hand. The copies differ: some return a value, some don't, and only one takes parameters. I want a single shared way for any test to run SQL against the site's store, with bound values, so the tests stay consistent and shorter.

Today SiteFixture works out the path to server.db3 under Root/site/App_Data only inside its constructor, where it deletes the file before starting the site. Meanwhile StandInRulesTests has a private Store that returns ExecuteScalar, RecordListTests has a StoreExec that runs ExecuteNonQuery, and ViewsTests opens a connection inline just to bind one @t parameter for a timestamp. Each of them joins the same path again and imports Mono.Data.Sqlite. I am moving this into the fixture because the fixture already owns the store's lifecycle. The path becomes a shared field, StorePath, which the constructor also uses. There will be one shared function that takes the SQL and a ParamArray of values bound as @p0, @p1 and so on, and returns ExecuteScalar. ExecuteScalar still runs batched insert/update statements, so StoreExec's callers lose nothing.

The callers then switch to SiteFixture.Store. The ViewsTests insert binds its timestamp as @p0 in place of @t, and the Sqlite import drops out of the test files that no longer use it. RecordListTests still builds its SQL by concatenation. The only thing to watch is behaviour: the seeded rows and the messages test must pass as before. A test for this would check that a bound value arrives in the store unchanged and that a scalar query returns its first value.